Every UI test suite has to remember which screens it might leave open and stop them by name in its own teardown. The mail, activity, bag and card suites each keep a separate list of task names, and these lists drift. The bag list even contains "GuildDetailInfoUITak", which looks like a misspelling. Any screen missing from a list leaks into the next test. The suites also each carry their own click-then-wait-for-text helper. I want every test to start from a clean UI without knowing which screens the previous test opened, and I want one shared way to click and wait.

Right now the mail suite's Dispose loops over "MailListUITask", "MailDetailInfoUITask", "GetItemUITask" and "TipsBoxTask" and calls UITaskManager.Instance.StopUITask on each one before stopping the server. The activity suite does the same with its own longer list. BagScreen.StopScreens and CardScreens.StopScreens do the same for their screens. BagScreen also destroys the "SelectItemNumPrefab" layer, because the bag keeps its count dialog's layer when it stops. CardScreens runs one more frame after stopping. The clicking is split the same way. The mail and activity tests use TestPlayer.ClickAndWait, and the bag and card suites each define their own Click. The two Click versions differ. BagScreen.Click asserts that Engine.Click succeeds at once. CardScreens.Click keeps running frames until the click lands.

The real problem is that cleanup depends on each suite correctly listing everything it touched. A new screen, a screen opened by a flow nobody expected, or a typo in a task name can all leave state behind, and the next test then fails for reasons unrelated to itself. Extending each list would keep that weakness in place. So I will take the per-suite lists out of Dispose and leave only _server.Stop() there. Resetting the UI becomes the job of the shared game setup, probably when TestGame.StartAndLogin brings the game up, so it applies to every test no matter what it opened. Whatever performs that reset still needs checking: it has to cover the leftover "SelectItemNumPrefab" layer and give a frame to settle, as the removed helpers did.

For clicking, I will put one ClickAndWait on TestGame and point the mail, activity, bag and card tests at it. TestPlayer.ClickAndWait and the two Click helpers then go away. I still need to decide which waiting behaviour it gets. Waiting for the click to become possible is probably the safer choice for screens that animate in, and the failure messages should keep printing Engine.Show() so a miss can still be diagnosed.

The activity test has one edge case worth handling. It calls Dispose() partway through, then UseRichPlayer and OpenActivities again. Since Dispose will no longer stop screens, the reset must happen when the game is started again, not at teardown. Otherwise the second half would inherit the first half's screens. Other suites not covered here probably carry the same pattern and need the same sweep.

Tests should pin down that a suite leaving a screen open, such as the mail detail or a tips box, does not affect the next test that starts and logs in. The existing mail assertions should keep passing unchanged: one MailAttachmentReq and two MailAttachmentCollectionAllReq, plus the money labels "26000" and "350".